The e-SAD generator tests cover single aspects of the IE815 well, but nothing checks a whole e-SAD IE815 filled only through the fields its form actually binds. That full message is not known to save valid under the e-SAD namespaces, read back with its values intact, or pass the business validator example. The gaps that matter are a goods line with alcoholic strength and a language-tagged commercial description, the first transporter, and the delivery place with its language. I want a test that fills such a message end to end and proves all three. A regression in the generator, the form bindings or the validator wiring should then show up in CI instead of at a customs office.

The existing e-SAD tests build an IE815 through PL815ProcessManager, tweak one field and look for a specific error. The neighbouring IE818 test does the same: it sets a single body record to S600 and asserts that no error mentions S600. That shows individual rules behave. It does not show that a realistic draft, with every trader block the form exposes, survives GetContent, Validate and GetInitialData as a whole. It also does not show that the result is acceptable to the standalone business validator example, which checks a saved file against its own codelists.txt.

I want one scenario that mirrors what a user can do in the form. The draft uses SubmissionType.Item3 and movement code U. It has a German consignee and a Polish consignor, a place of dispatch in Polish, and a first transporter identified by VAT number. It has a delivery place in German and destination type Item10 with origin Item3. Transport is by road with one transport unit, and the guarantee has its reference number. The body is a single W200 wine line with alcoholic strength and its Specified flag, a commercial description tagged "pl", and a package. I assert that Validate succeeds. The assertion message joins ErrorMessage with every error's Message, so a failure explains itself. I then reload the bytes through GetInitialData and check three values that are easy to lose in serialization: the description's language, the transporter's VatNumber, and the delivery place's language.

For the validator side I do not want to reimplement rules in the test project. The example loads an XmlDocument, derives the MessageType from the root element name, and runs Validator against a FileDictionary over codelists.txt. I put that in a small shared ExampleCheck helper in the test project's BusinessValidator namespace. It returns strings of the form "RuleName Path", and the EAD and EDD generator tests use it too. Those tests need codelists.txt next to the test binaries, so the project file probably has to copy it to output. I still need to confirm that.

The tricky part is the validator's verdict on this message. The form enables the delivery-place identifier only for destination 9. Here the destination is 10, so there is no Traderid on DeliveryPlaceTrader, and the example's C074 rule flags exactly that. Asserting an empty list would be wrong, and dropping the delivery place would no longer match what the form produces. So I assert that every error starts with "C074 ". The trailing space avoids accidental prefix matches on longer rule names. If the form or the rule later changes, the test breaks and someone has to look.

Some housekeeping follows. I need the BusinessValidator using and aliases for TCL and PlTypes to keep the object initializers readable. The file already imports a SubmissionType alias from TCL, so I keep using that rather than a second spelling. The LRN and date match the EAD sibling test, which keeps the fixtures recognisable across namespaces.

The test should pin down three things: a clean save under the e-SAD schema, round-tripping of the language attributes and the transporter's VAT number, and that the validator example reports nothing beyond C074. That last check is a narrow, explicit allowance rather than a blanket ignore.